The command handler's calls into DefaultNames and DatabaseLock use single-letter method names like A and b. A reader cannot tell what applying defaults or restarting the RM service actually does. Give these methods descriptive names so the handler reads clearly. Behaviour must stay the same.

In AppCommandHandler, the last step of the handler passes EngineSettings.TordaFenFolder to DefaultNames.A. RestartRmService calls DatabaseLock.b twice, first with a null service name and then with EngineSettings.RMServiceName. It then calls DatabaseLock.A with an array holding StringTable.Of(). From the call sites, b probably stops a service ahead of a restart and A starts the listed services, but nothing in the names says so. The same opaque naming affects SettingsPage, ConnectionLookup and BackupTask, which are being renamed alongside. I only rename here: ApplyInstallationDefaults, StopServiceForRestart and StartServices. The arguments and call order stay exactly as they are.

DatabaseLock also has B and a, which SettingsPage uses as StopService and StartService. Those need names distinct from the restart variant so overloads do not collide. Every caller has to be updated in the same change or the build breaks, so I still need to search for other users of these methods. No new test is needed, but a successful build and the existing restart path behaving as before confirm the rename is complete.